If a callback run once the screen has faded to black itself shows the black screen again, for example to chain another transition, the first call's pending fade-out still fires afterward and hides the new black screen too early. A black screen shown later should fully replace an earlier one's pending fade-back.

Right now the method that fades in, runs a callback, and optionally fades back works in a fixed order. Once the screen is black, FadeIn's onBlack runs action?.Invoke() first, and only then, if fadeBack is set, starts the FadeOutAfter coroutine. Suppose the action calls back into this controller to show a new black screen. The new FadeIn kills the canvasGroup tweens with DOKill, but it does not stop any coroutine. After the action returns, the old caller starts its FadeOutAfter anyway. That coroutine outlives the newer request and fades out over it.

My fix is to have FadeIn stop all coroutines, so each new black-screen request cancels any fade-out still pending. I also start FadeOutAfter before the action runs instead of after, so a FadeIn triggered by the action cancels it. Calling StopAllCoroutines is broad. It assumes this component runs no other coroutines that should survive, and I still need to check that. A test should chain a fade-back call whose action opens another black screen, then confirm the screen stays black after the first duration has passed.